When a server connect or switch is in progress, the driver waits for the connect reply while still holding its internal lock. During that wait, cancel() and close() block, so a user cannot abort a slow or hanging connection attempt. Cancelled metadata requests are also recorded as ordinary queries, so the waiting caller gets a plain query result instead of a metadata query result. Cancel and close should work while a connect is pending, and a cancelled metadata request should return a result of the metadata type.

Right now doSetServer posts the connect command to the worker thread and then calls result.get() while setServer still holds _lock. The existing comment says so: until the connect reply arrives, cancel(), close() and other requests block on the lock. doSwitch, which sends a connect over the existing stream for a Named server, waits the same way. If the server never answers, nothing can get in to post a cancelled connect result. The wait can only end with a reply, so the caller and any canceller hang together.

My fix is to release _lock just around the blocking get() with Monitor.Exit and take it back with Monitor.Enter in a finally, in both methods. The caller of doSetServer and doSwitch still believes it holds the lock, so it must be held again on every exit path, exceptions from get() included. I am not moving the wait out of setServer. That would mean restructuring the caller and the way getResult runs. Keeping getResult under the reacquired lock keeps that part as it is. The connect command is posted before the lock is released, and in doSetServer the connection resource is already registered before the post. So a cancel() or close() that slips in can find the pending connect and finish its result.

The risk is that other threads change state while the lock is released. When get() returns, the state may already show a cancel or a close. getResult and the code after it should be checked so they don't assume nothing happened. A second setServer could also enter during the window, and that still needs a look.

Separately, the metadata path records its entry with ActiveServerQueryKind.createQuery(). The cancel path then hands back an SQLQueryResult where the metadata waiter expects an SQLMetadataQueryResult. I will record it with createMetadata() instead and update the comment. I also want the doSwitch summary to say that the active address stays the connected Multi set. Tests should cover: cancel() and close() ending a pending connect for both doSetServer and doSwitch, the lock being held again after get() throws, and a cancelled metadata request returning the metadata result type.